The smart assistant chat view is getting its own menu cover, where the user picks an entry directly on screen. The chat view model cannot yet run an entry picked that way. It can only run entries through its own show-menu-and-pick flow. The view also binds context prompt selection under a different name than the view model exposes. Picking a menu entry or a context prompt in the new view should run the same action as before. A failure should be logged, not crash the app.

Today `ShowChatMenuAsync`, behind `ShowChatMenuCommand`, both shows the menu and then runs whatever entry the user chose. It wraps that in a try/catch that logs "Couldn't show chat menu or select action". When the view draws the menu itself, only the second half is needed: run the chosen `ContextMenuItem`. I'll add a separate command, `ProcessChatMenuCommand`, that takes the picked entry as its parameter and hands it to the existing action-running step (probably `ExecuteMenuActionAsync`, which the show flow already uses). This keeps the action logic in one place, so there is no second copy of the switch over menu actions. For context prompts, the view binds to `ContextPromptSelected`. Rather than add a second handler, I'll expose that name as a read-only alias of `SelectContextSkillCommand`, so both paths stay identical.

The handler is `async void` because `Command` wants a synchronous delegate. That means every exception has to be caught inside it, or it would tear down the app. That includes a bad cast if the view passes something other than a `ContextMenuItem`. I'll log failures with their own error id and message so they can be told apart from failures of the show flow. I still need to check how `ExecuteMenuActionAsync` handles a null item. The view itself needs wiring to these commands. Tests should check three things: executing the command with an entry runs that entry's action; a throwing action is logged and not rethrown; and `ContextPromptSelected` returns the same instance as `SelectContextSkillCommand`.